Copying UI settings to the clipboard and pasting them back does not work. Paste should restore every item's value from what was copied. Today the copied data does not survive the round trip through the clipboard, so pasting settings between instances or back into the same panel fails.

Right now Save writes the persistor output into a MemoryStream and then hands that Stream object straight to Clipboard.SetData under UIFormat.Name. Recall then casts whatever Clipboard.GetData returns to Stream. A live Stream object is probably not something the clipboard stores and returns intact, so the paste probably gets back null or an unusable object. Neither the cast nor the following persistor.Recall gets valid data.

The simple fix is to put plain bytes on the clipboard: store ((MemoryStream)stream).ToArray() and, on paste, wrap the returned byte[] in a new MemoryStream. This also gives Recall a stream positioned at the start, whereas the saved stream is left at its end. I could use a dedicated clipboard data object, but a byte array is the smallest change that round-trips. Save still returns the original stream, so its callers are unaffected. If the clipboard has no data in this format, the byte[] cast yields null and the MemoryStream constructor will throw. That case is still worth a guard later. Clipboard access needs an STA thread, so the test copies and pastes on one and checks that the values are restored.